The team lineup button still looks up the login and player data with the old data-house keys, EVT_APP_DATA.LOGIN and PLAYER_LIST. Every other caller now uses the eTableData keys. The button should read login and player data the same way, so that it finds the data again and the lineup opens.

When the lineup button is clicked, OnClick fetches appDataLogin from theManagerThirdParty's DataHouse with the key (int)EVT_APP_DATA.LOGIN. If the player list has not been sent yet, which appUIMgr.Instance.m_flagSendPlayerList tracks, it also fetches appDataPlayer with EVT_APP_DATA.PLAYER_LIST. The other GoTo buttons and the formation packet code are moving to eTableData.eTable_Login and eTable_Player, each with index 0. If this file keeps the old enum, its keys probably won't match where the data is now stored. Then GetObject returns null and the click does nothing, or the build breaks if EVT_APP_DATA goes away.

I'll keep the index 0 argument and the null checks as they are and only change the keys. That keeps this button the same as its sibling scripts instead of adding a wrapper of its own. A test should log in, click the button, and check that pLogin and pData are not null. It should also check that the player list request goes out when the flag is false.